In the PeakVue speed-setting defaults, the loop over the speed start trigger modes uses a counter called `num2`, which says nothing about its purpose. Give it a name that states it holds the number of trigger modes, so the code is easier to read and maintain, with no change in behaviour.

The current code reads `peakVue.Measpeakvue.Speedsetting.Speedstarttriggermode.Length` into `num2` and loops from 0 up to, but not including, that value. On each pass it sets `Triggersourceselect` to `TriggerModeTypes.FIXBLOCKLEN` and `Triggersourcevalue` to `speedstarttriggervalue` for that entry. These settings match what was just applied to `Speedstarttriggermodedefault`. The name `num2` is unclear and hides that the value is a count of trigger modes, so I'm renaming it to `triggerModeCount`.

I'm keeping the local variable, not inlining `.Length` into the loop condition, so that the loop bound stays visibly separate from the long property chain. The rename is local to this method and does not touch the bounds, the loop body, or how an empty array is handled. I should still check that no other `num2` in the same scope depends on this one. No new test is needed. Existing coverage that checks every trigger mode entry gets FIXBLOCKLEN and `speedstarttriggervalue` should pass unchanged.